The hook classes under On.UnityEngine, such as CharacterController, mix two jobs in one declaration: the hidden orig_ and hook_ delegate types for SimpleMove, Move and the parameterless constructor, and the public events that register handlers. We want each of these classes to hold only its events, with the delegate types declared separately. Subscriber code must keep compiling unchanged. Names like On.UnityEngine.CharacterController.hook_Move must still resolve, and the delegates must stay hidden from completion. The same split applies across the other hook classes.

At present, On.UnityEngine.CharacterController is a plain static class. For each hooked routine it declares a pair of delegates, both marked EditorBrowsable(Never). orig_SimpleMove and hook_SimpleMove return bool. orig_Move and hook_Move return CollisionFlags. orig_ctor and hook_ctor return void. Each orig_ delegate takes self explicitly. Each hook_ delegate takes orig first, then self, then the method's own arguments. Next to each pair sits an event. Its add and remove call HookEndpointManager.Add<hook_X> or Remove<hook_X>, passing a MethodBase found through typeof(global::UnityEngine.CharacterController).GetMethod, or the constructor lookup for ctor.

The events only need the hook_ types to be in scope by their simple name. The delegates do not have to share a declaration with the events; they only have to belong to the same class. That points to a partial class. This file keeps the events, and the delegate pairs go into another part of the same static class. Moving the delegates into a separate namespace or a sibling class would also separate them, but it would change the names subscribers write, such as On.UnityEngine.CharacterController.orig_Move, and every handler would break. A partial class keeps the nested names exactly as they are.

In this file, the class becomes static partial, and the three delegate pairs and their doc comments leave it. What stays is each event with its doc comment and accessors, which keep the same GetMethod lookups and binding flags. The other part must also be declared public static partial in the same namespace, or the compiler rejects the mismatch. Each delegate must keep its exact return type and parameter list. Its EditorBrowsable attribute and its doc comments must go with it, including the note that orig_SimpleMove lets a handler pass a different controller on to orig and the note on Move's CollisionFlags. If any hook_ type is not declared in some part, the matching event stops compiling, so a build error would catch an omission.

The same treatment applies to NavMeshAgent, Collider and LineRenderer, and probably to the other hook classes that change alongside. A few delegates need extra care when they move. Collider's Raycast_Ray_refRaycastHit_float pair must keep hitInfo as an out parameter in both orig and hook, and its note about assigning it on every path should go with it. LineRenderer's BakeMesh_Mesh_Camera_bool pair keeps its overload-encoding suffix. NavMeshAgent sits in On.UnityEngine.AI and uses a file-scoped namespace, and its other part must match that namespace.

Overload disambiguation stays as it is. The delegate names and event names do not change, so subscribers with existing += and -= handlers are unaffected. Method handles are still resolved per add and remove call through reflection, exactly as before.

A test should pin down the public surface rather than the file layout. It should check, by reflection, that On.UnityEngine.CharacterController still exposes nested delegate types orig_SimpleMove, hook_SimpleMove, orig_Move, hook_Move, orig_ctor and hook_ctor. Each needs the same Invoke signature and the EditorBrowsable(Never) attribute. It should check that each event's handler type is still the matching hook_ delegate, and that adding and then removing a handler on Move and on SimpleMove goes through without error. Similar checks for the Collider out parameter and the NavMeshAgent nested types would catch a signature slip made while moving them.